Machines configured with a StickyPattern and StickyClearPattern behave exactly like plain machines. Wilds that land do not stay for the next spins, and melting wilds do not melt. Under ReelRespin, a reel full of wilds does not lock, and the follow-up spins are charged like normal bets. Progressive jackpots do not grow with qualifying bets. A pay table entry for a jackpot tier does not pay the jackpot's current value, and a bet below MinBet is not stopped from winning it. Each machine should also keep its biggest win, and, when configured to, its own XP. All of this must survive saving and loading the user.

Today Spin always charges GetSpinCost(betAmount), draws the stops, evaluates the window and credits the winnings. It then adds exp when the bet resource is Credits. CanSpin only asks for a positive bet the user can afford. SetStops writes the drawn stops straight into FinalPositions and builds the window from them. Nothing on the user carries buffs from one spin to the next, so the sticky configuration is read by nobody, and Spin never reads the jackpot tiers.

The state belongs on the user, since a sticky wild has to outlive the session. I give User a BuffManager that holds buffs tagged with machine name and bet resource. TurnsRemaining starts at TotalTurns, and a buff is still valid at 0. Spin calls Tick before drawing the stops. That way a buff at 0 is removed on the spin after its last one, and the others lose a turn. I decide whether a spin is a free respin before ticking. A buff with TurnsRemaining above 0 will still be valid after the tick, so this spin really runs under it. CanSpin uses the same check, so a player with no credits can still finish a respin. Exp, and machine XP when Config.GrantMachineXP is set, are only granted when something was actually paid, so free respins earn nothing.

SetStops applies the buffs. A locked reel overrides its drawn stop with the saved one, and a stuck symbol overwrites its cell in the window, both before evaluation. I guard ReelIndex, X and Y against the machine's dimensions in case a config shrinks. The stuck symbol comes back from JSON as a bare Symbol, which probably loses whatever makes it wild. So I look it up by name in Config.Symbols and fall back to the saved one.

After evaluation, GrantBuffs reads StickyClearPattern as kind, turns and optional melting states. Turns default to 1 when missing or unparsable. ReelRespin locks a reel whose visible symbols are all wild. Otherwise every wild cell not already held gets a StickySymbolBuff, or a MeltingStickySymbolBuff for kind Melting. Skipping held positions keeps a stuck wild from being granted again on every spin it shows. I set IsLockedReelsLastSpin last, when a locked reel has no turns left, so the client can tell the respin run is ending.

For jackpots, every spin updates each tier. It adds betAmount times BetContribution when the bet is in Credits and at least MinBet, and clamps to config.Cap when the cap is positive. Then any winning whose RewardType names a tier is either removed, for a non-qualifying bet, or replaced with a WinningProgressiveJackpot paying the tier's current value in Credits. This runs before the winnings are credited, so the user receives the jackpot value and not the pay table amount. Resetting the tier stays with User.ResetJackpot after the machine shows the win. Resetting it here would lose the displayed value. The highscore is stored as "<machine>_highscore" whenever GetCreditsAwarded beats it.

Alongside this, Buff needs MachineName and BetResource, and LockedReelBuff needs ReelIndex and Stop. The tier needs BetContribution. The user's load fix-up should null-guard BuffManager and its list, and ActiveBuffs needs type-name handling so subclasses survive a save. Tests should pin down several things. A buff should tick to 0, stay valid, and disappear on the next spin. A wild should stick through a JSON round trip, pay on the next spin, then be gone. A reel of wilds should lock while the first spin costs 10 from 1000 and the respins cost nothing. Finally, jackpot lines should pay the jackpot value only at or above MinBet.